The settings tests cover the configured executable names but leave three behaviours of the settings file unchecked. Clearing a proxy value should remove its entry from the file rather than leave an empty one behind. Once saving is switched off, changing a setting should update it in memory without touching the file. A settings file that cannot be parsed should be reported to the user and replaced with a fresh one that later saves can write to. These need tests so they cannot quietly regress.

DEConfig is set up with Init on an ini path, and each property setter appears to persist straight to that XML file, so a test can simply read the file after each assignment. Blanking ProxyUri, ProxyPort, ProxyUserName and ProxyPassword is meant to delete their elements. I'll set a URI and a user name first, check that "<URI>" is present, clear all four, and then assert that none of the four element tags remains. I'll include Port and Password even though they were never set, because a setter handed an empty value should not create an empty element either.

For CanSaveSettings I'll save a baseline with AgencyName set to "DEMO" and capture the file text. Then I'll switch saving off, assign "OTHER", and switch saving back on. The getter should return "OTHER" and the file should be byte-identical to the baseline. Turning the flag back on must not flush the pending value, and the exact comparison catches that.

For a corrupt file I'll write truncated XML and run Init inside the Dialogs helper. I'm probably relying on it to capture message boxes. Exactly one dialog should appear, captioned "Ini FileMgr". Afterwards AgencyName should be empty and the file should be exactly "<SolraBex />". A following save of "DEMO" must land in the rewritten file. Each test gets its own StandIn.Temp directory, so the tests can't share state through the file. They still share static DEConfig state, so each one re-runs Init, and the one that switches saving off restores CanSaveSettings itself.